Starting a dialogue sometimes opens the wrong conversation, or fails with an index error, when a dialogue's id does not equal its position in the list. The eligibility check looks dialogues up by their id field, so the dialogue that opens should be found the same way.

Right now StartDialogue calls CanStartDialogue(id), which matches a dialogue by its id field. It then passes dialogueList[id] to DialogueField.StartDialogue, which treats id as a list position. The old comment admits that both lookups have to agree. Once the list is reordered, or ids are not contiguous from zero, the check passes for one dialogue and a different one opens. An id beyond the list length throws. I'll look the dialogue up with dialogueList.Find on dialogue.id == id. That makes the lookup match the check and removes any reliance on list order. Reordering the list by id instead would be fragile.

If no entry has that id, Find returns null. CanStartDialogue probably rejects that case already, but it still needs a look. DialogueEnd and OptionChossen still receive the raw id, which is consistent with the new lookup. A test should use a list whose ids differ from their indices and check that the dialogue handed to DialogueField is the one whose id matches.